Many tests repeat the same two steps: copy the sample game, then overwrite its scene/start.txt with a custom script. They do it with mixed path styles and sometimes pass a file argument to CopySample. One shared way to get a sample copy with a given start scene would cut the duplication and keep the tests consistent.

In this test, ALogStringOpensOnTheNewestPages calls Game.CopySample() and then uses File.WriteAllText to put a four-page scene into "scene/start.txt" before writing its own fescript. The same pair of steps turns up across the test files. Some call sites write the path as one string with a slash, some join "scene" and "start.txt", and some call CopySample("scene/start.txt") first. The intent is always the same, so I am adding a helper on Game, CopySampleWithScene(start). It calls CopySample(), writes start into Path.Combine(game, "scene", "start.txt"), and returns the folder.

I am keeping the helper narrow rather than adding a general set of file overrides. Extra files such as the fescript t_log.fes, or a config at other call sites, are still written separately after the copy. The scene text stays exactly the same, so the tests' assertions on "Page three." and "Page four." should not change. The existing tests are the check here.